The test host's helpers cannot drive the new filename and attribute maintenance dialogs reliably. Under Mono, PerformClick does nothing on some of their buttons, so preview, apply, rename and cancel never run. A dialog answerer whose message box never appears keeps polling and can answer a box in a later test. The answerer can also pick a modal form that is no longer visible. I want these dialogs to be testable end to end, with each test's answers staying inside that test.

Today `ExitMainForm` clicks `mnuFile_Exit` and pumps messages. A `DialogAnswerer` starts its timer in its constructor, and on every tick it takes the last form in `Application.OpenForms` whose `Modal` is true. If a test creates an answerer for a confirmation that never comes, nothing stops that timer, so it survives teardown and may press a button in whatever modal box the next test opens. That makes failures depend on test order. A modal form that is hidden but still listed can also be chosen ahead of the real box, so I will require `Visible` as well as `Modal`.

To keep answerers from leaking, I will keep a shared list of started answerers and add a `StopAll` that stops every timer and clears the list. `ExitMainForm` runs in every teardown, so I will call `StopAll` there, before the exit click. Answerers that already answered stay in the list until then, which does no harm because stopping a stopped timer does nothing. The timer still starts from the constructor, now through a small `Start` that also registers the answerer.

For the buttons, I won't fake focus or selectability. Instead, `ClickButton` will invoke the protected `Control.OnClick` through reflection. That raises Click the same way a mouse click does, even where Mono's PerformClick skips it. The maintenance tests should pin down that enumerated renames reach both the disk and the grid rows. They should check that pattern renames on picked files change the disk but not the grid, that undo restores the final list, and that a "Yes" answer given in one test never carries into the next.